A couple of grid-building methods in the WrenchDrive code trip static analysis for no good reason: a StringBuilder is declared but never used, and values that are already strings, such as a DataColumn's Caption and the comma-joined field list, get .ToString() called on them again and again. These warnings bury the ones that matter and make the column setup and pivot-query code harder to read. I want these spots cleaned up, along with the matching ones in the sibling WrenchDrive code. The grids, column headers, and generated SQL must come out exactly as they do now.

The first method declares iRetVal, a two-element sSql array, a StringBuilder named sbSql, and sCharFieds set to string.Empty. As far as I can tell, that method never uses its sbSql, which is why the analyzer reports an unused local. Further down, in the block that builds the pivot query, there is a separate sbSql that is written to heavily. That one stays. Before I delete the early declaration I need to confirm that the later block's sbSql is declared in its own scope, so the delete cannot break the build.

In the column setup loop, every lookup uses oDsMatrix.Tables[0].Columns[k].Caption.ToString(). That happens in the Select filter on FIELD_NAME, in the CHAR_NAME lookup, in the Contains check on gvStaticPath.Columns, in AddVisible, and in the three property assignments (AllowEdit, ReadOnly, ColumnEdit set to rpiMeno). Caption is already a string, so ToString() does nothing except add noise and trigger the warning. The query builder has the same pattern with sCharFieds.ToString(), once in the SELECT list and once inside the PIVOT ... IN clause.

The code itself suggests a bigger rewrite. The Caption expression repeats seven times, so I could pull it into a local, and I could also run the FIELD_NAME Select once instead of twice. I'm deliberately not doing either here. The point of this pass is to clear warnings without touching behaviour, and each edit should be obviously equivalent on sight. Dropping a redundant ToString() is easy to review. Changing how often Select runs is a separate change and should get its own review.

There is one edge case. Calling ToString() on a null string throws, while string concatenation treats null as empty. For Caption, my understanding is that DataColumn falls back to the column name when no caption is set, so it should never be null, but I'll confirm that in the docs. sCharFieds is initialized to string.Empty in the first method. Whether the query block uses that same variable or another declaration still needs a look. Even so, the custom-char query right after the pivot calls sCharFieds.Replace, which would still fail on null. So removing ToString() in the concatenations does not change behaviour in any case that currently works. The quoting of the filter value is also unchanged. The caption is still wrapped in single quotes exactly as before, and the Replace-based escaping in the CUSTOM_CHAR_MSTR query stays as it is.

The sibling WrenchDrive code has the same problems, so I'll clean it in the same pass to keep the two consistent. That covers an unused System.Text.StringBuilder called sCurrentSql, a redundant sSql = new string[2] reassignment, an unused ReturnCodes variable holding the GetFieldValue result (I keep the call itself), unused sLastSelect and sPath strings, and the same Caption.ToString() calls in its SEL_CP column loop. For each local I remove, I'll search the method to make sure nothing reads it later.

A test should check that the generated pivot SQL is identical byte-for-byte for a given order ID, config type, and character field list. It should also check that gvStaticPath ends up with the same columns, the same header text from CHAR_NAME, and the same AllowEdit, ReadOnly, and ColumnEdit settings as before. A build with the analyzer on should show that these particular warnings are gone and that no new ones have appeared.